Reports from Atol devices always show FFD version "1.2" when the device reports a raw FFD code of 2 or 1. Those codes should be shown as "1.05" and "1.0", so that older-format devices report their real format version.

The response model's mapping turns the numeric `FfdVersion` into a version string with a chain of conditionals. Today code 3 maps to "1.1". Codes 8 and 5 map to "1.2", and code 9 maps to "1.05". Every other value, including 1 and 2, falls through to the "1.2" default. So a device reporting code 2 or 1 is shown with the newest version. Anything downstream that reads `FfdVersion` gets the wrong format.

The smallest fix is two more branches before the default: code 2 gives "1.05" and code 1 gives "1.0". Mapping 2 to "1.05" follows the Atol numbering, where 2 stands for 1.05; code 9 also maps to "1.05", and I keep that as it is. I leave the "1.2" fallback alone so unknown codes behave as they do now. A lookup table might read better, but it would reorder more logic than this fix needs. A test should check 1 → "1.0", 2 → "1.05", and that 3, 5, 8, 9 and an unknown value still map as before.